Several UI test classes each carry their own private copies of the same helpers. These cover pressing a toolbar button on the main window, pressing a window's button, filling a text box and reading a list view's rows. The copies have drifted apart, so each fix has to be made in many places. Tests should share one version of each.

The main-window test wrapper can already click menu items and collect dialog captions, but not toolbar buttons. Because of that, the room/term tests have a static Tool(MainWindow, string), and another test class has Toolbar(MainWindow, int) that picks a button by index. Both reach the protected ToolBar.OnButtonClick through reflection, since there is no public way to fire a toolbar button click. I am moving that into the wrapper as an instance method, Tool(string). It looks up the ToolBarButton field by name and invokes OnButtonClick on the "toolBarMain" field with a ToolBarButtonClickEventArgs.

Selecting by field name is clearer than selecting by index, and it will not break if the button order changes. The file needs System.Reflection, which the test files can then drop. Callers of the index-based Toolbar will have to switch to button names. Press, Fill and Rows should move to TestForms in the same way. Press currently returns a List in one copy and an array in another, so the callers need a look. Rows needs the list-view name as a parameter.